The unit-type enumeration is referred to by several different names in different parts of the application. The graph form uses eThermo and eDensiMeter, the connection-settings form uses TRO and DNS, and other parts of the graph form use Thermo, thermo and Density. Because of this, the project cannot build against one definition, and readers cannot tell whether these are separate kinds of unit. I want one name for thermostats and one name for densimeters, used everywhere. Reading and setting PV and SV for every thermostat and density unit must keep working as it does now.

This part of frmGraph handles the six temperature-controller rows and the two density rows. When a row is switched on, the code calls GetPv and GetSv with UnitType.eThermo and the matching gUnitThrmoStatN. For densimeters it uses UnitType.eDensiMeter and gUnitDensiMeterN. It formats each result with "0.0" into the PV and SV labels and then calls ChangeSwitchInfo. Each SV button also opens frmSetSv, passing the unit number, the display name and the same UnitType member.

The trouble is that no other part of the project agrees on these member names. frmSetCon probes units with UnitType.TRO and UnitType.DNS. Other frmGraph partials assign UnitType.Thermo, UnitType.Density and clsCom.UnitType.thermo to the frmLarge windows. Visual Basic ignores case, so Thermo and thermo are the same name, but eThermo, TRO and Thermo are not. One enum cannot satisfy all of these spellings unless it carries aliases. I am settling on THERMOSTAT and DENSIMETER and switching every reference over, so this file stops using the e-prefixed names.

I could keep the old names as extra enum members with duplicate values, and nothing here would need to change. I am not doing that. Aliases keep the ambiguity that makes the code confusing. A reader of GetPv(UnitType.eThermo, …) next to CheckUnit(UnitType.TRO, …) would still wonder whether these are two kinds of device. A plain rename also lets the compiler find every place I missed. Any leftover old name becomes a build error, not a silent second spelling.

In this file the change touches only the enum member names. The unit globals stay the same: gUnitThrmoStat1 through gUnitThrmoStat6 and gUnitDensiMeter1 and gUnitDensiMeter2. The display names gThermoStatN and gDensiMeterN, the "0.0" formatting and the label assignments also stay as they are. The same goes for the ChangeSwitchInfo calls and the gblnCommOpen check after the SV dialog closes. The one point I still need to confirm is that THERMOSTAT and DENSIMETER have the values GetPv, GetSv and frmSetSv expect to branch on. If those routines compare against specific numbers, or store the type somewhere, a shift in the underlying values would send a thermostat request down the densimeter path without any error. The frmSetSv constructor's handling of its type argument probably deserves the same check.

Other code has to change with this, because the rename only compiles once every reference moves together. That covers the UnitType references in frmSetCon's CheckUnit calls and the frmLarge assignments in the other frmGraph partials, including the clsCom.UnitType qualified forms and the frmLarge constructor argument. It also covers anything else that still uses TRO, DNS, Thermo, Density or the e-prefixed names. A project-wide search for each old spelling should come back empty.

For verification, a clean build is the first guard, since any missed reference fails to compile. Beyond that, a test should confirm a few things. Switching on thermostat 1 and density 1 must still reach the thermostat and densimeter code paths in GetPv and GetSv for the right unit number. frmSetSv must receive the matching type for each of the eight buttons. The type values that frmLarge receives from frmGraph must also be the ones it expects. Checking one thermostat row and one density row end to end would show that the renamed members keep their meaning.